The test helper that reproduces ConnectToSW's licence check does not match how ConnectToSW makes it. It runs off the Eto thread, skips the sign-in path, and never confirms that the licence stays refused. Tests built on it can pass without exercising the real check.

Today licence() sets the software type to SOLIDWORKS and calls LicenseChecker.checkLicense(false) directly on the test thread. It ignores the outcome. That differs from ConnectToSW in two ways: the argument, and the thread the call runs on. So the helper mostly confirms that the call does not throw. I want it to call checkLicense(true) inside Eto.Forms.Application.Instance.Invoke, the same way the manager in the constructor is built through Invoke.

Passing true opens the sign-in page. In this test host that page is a WPF panel, and loading it probably throws a TypeLoadException. I catch only that exception type, so any other failure still surfaces. After the call I read LicenseChecker.getLicenseLevel() and throw an InvalidOperationException if it reports a licence. Callers then fail loudly if the check ever stops refusing. I also update the summary comment to describe the new behaviour.